In no-driver mode with a USB/LPT device path, the sensor query reads a reply from the printer without ever sending the query command. The printer never gets asked anything, so the check returns nothing useful. The query command should reach the device before the reply is read, the same way network and COM queries already work.

QueryPrinter in ModeIndex 2 calls ReadDataFromPrinterByNet, and for a COM path it calls ReadFromSerial. Both take the command, so they send it and then wait. Backslash (UNC) paths return an error. Any other device path goes straight to ReadDataFromPrinterNoDriver(p, 512, 4000). That call has no command argument, so nothing is written and the printer has no query to answer. The fix is to write the command first with SendBytestoPrinterNoDriver, encoding it as UTF-8 and passing false for the trailing flag. If the send fails, I return "Error:send failed." so callers get the same "Error:" text convention instead of a timeout on the read. I'll update the comments so they say device-path read-back also sends the command first.

For the test, I'll point the path at a temporary file and run DoQuery with mode index 1. Then I'll check that the file holds exactly the command text. It should be "SENSORCHECK\r\n", which shows the command is written byte for byte with its line ending. The test deletes the temp file afterwards.